Two test classes each carry their own private helpers for driving a run from the lobby. The menu tests can play a run until the monster dies, wait for a condition and touch at the right moment for an enemy. The services tests hand-roll a second "smash one enemy, then die" run with their own loops and range checks. The copies already differ in small ways, and a fix to one will not reach the other. I want one shared way to play these runs, available to every test class, so all tests drive the game the same way and any new test can use it.

Today MenuTests defines private static helpers. WaitFor calls Game.Run(0.1f) up to 300 times until a predicate holds. RunUntilDeath sends GameStartStateChange to GM, runs a second, waits for _gameState to return to lobby and runs one more second. Coming finds an enemy in _existEnemyObj within an x range whose scale says big or small. TouchFor steps frames until such an enemy is in place, touches and runs a second. ServicesTests has its own RunWithOneSmash. It starts a run the same way, then steps up to 2000 frames until any enemy is between -200 and -170, touches at 0.5 and waits for the lobby with an inline copy of the WaitFor loop.

The need is duplication. RunWithOneSmash is really "RunUntilDeath with a TouchFor(false) after the start", but it was written again by hand. It also does not check enemy size. A big enemy in that range would trigger its touch, while TouchFor(false) only accepts an enemy with localScale.x not above 1. The loop bounds match for now only because they were copied, so a change to the timing in one place would quietly leave the other behind.

I'll move WaitFor, Coming, TouchFor and RunUntilDeath into the static Game helper, which the test classes already share through Lobby, Run, Touch, Send and Data. Inside Game they can call those members without the prefix. Rather than keep a second entry point for the services case, I'll give RunUntilDeath an optional smashFirst flag that defaults to false. When it is set, the run calls TouchFor(false) after the start and before waiting for the lobby. I prefer one parameterised helper to two near-identical ones because the only difference between the runs is that one touch. Coming can stay private, since only TouchFor needs it. WaitFor and TouchFor become public because the tutorial and revival tests call them directly.

There are edge cases to keep in mind. The services run now waits for a small enemy, not any enemy in range, which is stricter and matches what the comment on the old helper says it meant. The touch is followed by TouchFor's Run(1) before the lobby wait starts. That only shifts time forward, and the wait still ends on the lobby state. Both loops still give up silently after their bounds: 2000 frames for the enemy and 300 steps of 0.1 seconds for the condition. A run that never ends shows up as a failed assertion, not as a hang. Game will probably need the System and LINQ imports for Func and FirstOrDefault, and that still needs a look.

Every call site has to change. In MenuTests the lobby-run, death-type, social group and review tests call Game.RunUntilDeath. The tutorial test calls Game.TouchFor and Game.WaitFor, and the revival test calls Game.WaitFor. In ServicesTests, the achievement test and the leaderboard test after Restart both call Game.RunUntilDeath with smashFirst set to true. Then the private copies in both classes go away. I'll update the comment on the shared helper to describe both kinds of run.

No new test is needed. The existing ones pin the behaviour. The plain death path has to still show DeathRunInto and open the social buttons. The smash path has to still produce "Rookie Player" with ten coins, and a best score of "6" with leaderboard_map_1 at 1. If the stricter small-enemy check or the extra second shifted anything, those assertions would catch it.